Two puzzle rules break in play. A glass ring turned all the way around, back onto its solution, does not set its key, so a player who spins past the answer cannot finish. In the note puzzle, a note tapped while the error run and replay are playing still sounds. Both need fixing, and the tests should hold each rule in place.

The ring check in vetratacircle compares trn.eulerAngles.z to solution with Mathf.Approximately. That works only while the angle stays in one range. After whole turns the Euler angle can come back as roughly 360, or as a value carrying float drift near 0. Then Approximately fails, and the key is reset to 0 when it should be 1. I will compare with Mathf.DeltaAngle, which wraps the difference, and accept it when its absolute value is below 0.01f. Doing the modulo by hand would still miss drift just under 360. The new test sets r2.solution to 0 and taps r2 sixteen times. By the J27 rule that is two whole turns, and I assert that K("r2") is 1.

For J28, when a wrong note is played, noteDispatcher calls autoPlay(true) but leaves isPlayer true. A tap during the error run therefore still reaches the player path and plays. Clearing isPlayer before the autoplay should block that. Probably the replay turns player input back on once it ends, but I still need to check that. In WrongNoteReplaysTheTune I add a second Play(1) straight after the wrong note and keep the expected heard sequence the same. That pins down that the extra tap plays nothing and does not change the replay.